The phase manager is a plain singleton that survives scene changes and is only cleared on an engine reset, so phase state and its listeners can leak into the next battle. It should belong to the battle scene and go away when that scene unloads.

Right now PhaseManager is a plain C# class. Its Instance getter creates it with new on first access, and a static constructor subscribes to EngineLoop.OnReset to null the field. Its lifetime is therefore tied to the engine loop, not to the battle scene. IsHeroPhaseState and any subscribers attached to it survive from one battle into the next unless a reset happens, which is the wrong scope. Making it a MonoBehaviour ties its lifetime to the scene object it lives on. When the scene unloads, Unity's overloaded null check makes m_Instance compare equal to null. That holds whether the test is written m_Instance == null or null == m_Instance, and it lets me drop the OnReset hook entirely.

The getter first looks for a PhaseManager already placed in the scene with FindObjectOfType. If none exists, it creates a GameObject named "PhaseManager" and adds one, so callers keep working without setup. I am not calling DontDestroyOnLoad, on purpose, since scene scope is the point. I still need to check whether anything else relies on the OnReset clearing, and whether code constructs PhaseManager with new, because that now breaks. A test should load the scene, set the phase, unload it, and check that Instance returns a fresh component.